A symbol object (the one with SymbolType, SymbolSize and DrawSymbolCentered) cannot yet be attached to a chart display as a named resource, the way pens and brushes are being wired up. It needs to be. When attached, the display should hold a symbol resource under that id with the matching shape, pixel size and centring, so charts draw the symbol the caller configured.

Right now the symbol class can only be detached: it has the removal path, which destroys the chart's object only when the id is non-empty and the chart still holds it. There is no way to link it in. Pen and brush are getting a SetWChartDisplayReference, so I give the symbol the same virtual signature and flow. The first non-empty ResourceId is kept as m_sResourceId and names the symbol in every display. The display goes into m_pWCDList only once, and CheckAddReferencedResource is called with it. After that, a WP_SymbolResource of CLASS_CSymbolResource is opened on the display's CChartDisplay and disposed when I'm done. Unlike the pen and brush, the symbol has no WPF brushes to listen to, so I push the values once and don't hook any change events.

I bail out early when pWCD or its m_pWCDCore is null, since there is no native side to write to. I also skip the resource write when there is still no id. The shape mapping relies on facade names FSYT_X matching ST_X, so I strip the five-character prefix and use Enum.TryParse. An unmatched name leaves the type untouched instead of throwing. Size goes in as a QU_PIXEL quantity, then SetChanged marks the display. A test should check that the first id wins over a later one, that repeat calls don't duplicate the list entry, and that the resource reflects type, size and centring.